Several helpers in the Utils class store a computed value in a local variable only to return it on the next line. This happens in the path builders (GetPlayerInfoFullPath, GetAssetFullPath, GetBaseDataFullPath and the platform path helper) and in the time helpers (ConvertDateTimeLong, the current-day timestamp helper and the seconds-to-string formatter). The extra temporaries add noise and make these small methods harder to scan. I want each of these methods to return its expression directly, with exactly the same results as today and no change in behaviour.

Today each of these methods builds its result in a throwaway local such as filePath, result, t or dt, and returns it at once. GetPlayerInfoFullPath chains GetAssetPath into GetPlayerInfoPath. GetAssetFullPath and GetBaseDataFullPath do the same with GetFileFullPath and GetBaseJsonFullPath. The platform helper joins "Android", a slash and the name. ConvertDateTimeLong subtracts a local-time 1970-01-01 from the given time and casts TotalSeconds to long. The day helper builds a DateTime from year, month and day and passes it to ConvertDateTimeLong. The formatter joins hours, minutes and seconds with colons. None of these locals is read twice or used to debug anything, so they are only clutter.

My plan is to fold each local into its return statement. I am keeping the other locals, such as path in the platform helper and year, month and day in the day helper, because they are not a simple assign-and-return. Changing them would go past this tidy-up. Evaluation order is the same, and the cast in ConvertDateTimeLong still applies to the whole TotalSeconds value. The timestamps come out the same, and so does the string concatenation. Nothing outside this file has to change, because no signature changes.

There is no behaviour to add tests for. Existing or quick checks should pin down that ConvertDateTimeLong, the day helper and the seconds formatter give the same values for a few fixed inputs. They should also confirm the path helpers still produce the "Android/"-prefixed paths for a sample name.